The guild storage window, opened from the guild lobby's storage button, has no client test today. A member should see the window open, and when the guild's store is empty, the server's reply should show the empty-store tip "军团仓库暂无物品". A regression in that round trip would currently go unnoticed.

The guild tests in this file already use a GuildMemberClient fixture, a client whose role belongs to guild 7, so that its building opens the lobby. The rename tests use it in the "client" collection. Storage is the next lobby feature to cover. I'm writing a separate test class rather than adding to the rename class, so each feature stays self-contained and can run or fail on its own. The class reuses the same fixture and collection.

The flow is: tap "procedure_need_armyGroup", wait until NewGuildPreLobbyComponent is shown, then click the bound "MSGLeagueStorage" button. The window may open before the server replies, so checking only that GuildStorageWndComponent is shown proves nothing. The wait has to hold until m_nullTips.text equals the empty-store string. Only then do I know the reply reached the window. The test should end with BackToCity so later tests in the collection start from a known screen. I should probably also confirm that guild 7's store really is empty on the test server.